When a template restricts an ELEMENT's value to a set of included types, the value constraints that already exist on the archetype are thrown away. Each allowed type gets a fresh, bare constraint, so any detail already defined for that type is lost. Listing a type twice also yields a duplicate child. Separately, a templated occurrence of "*" makes the build throw instead of being treated as unbounded. Restricting the value types should keep existing constraints for types that stay allowed, produce one child per type, and accept "*" as an unbounded occurrence bound.

Today the restriction step builds a new children list from scratch. For every included type it calls AddValueChildConstraint, which creates a new C_OBJECT, and afterwards the attribute's children are replaced entirely. Nothing in that loop looks at valAttribute.children, so a type the archetype already constrained comes back as a plain, unconstrained object. The per-type constraints that run later then act on these bare objects instead of the real ones. There is also a flaw inside AddValueChildConstraint: when ChildWithRmTypeName finds a child of that type already in the list, it adds that same object to the list again before returning. The early return is meant to prevent a duplicate, but the extra add creates one.

My plan is to copy the attribute's current children before the loop. For each converted type name I look up a matching child in that copy with ChildWithRmTypeName and reuse it when one exists and is not already in the new list. Otherwise I fall back to AddValueChildConstraint. In AddValueChildConstraint I drop the extra add, so a type that already has a child simply returns. If the same type comes up twice, the Contains check moves it to the fallback, which now returns without adding anything. That gives one child per type. A reused child keeps its own occurrences and is not adjusted by isOnlyValueChild. I want to confirm that is acceptable, because a single surviving type does not become mandatory when it is reused. ChildWithRmTypeName probably returns only the first match, so if several existing children share a type, only one of them is kept.

For occurrences, the doc comment on ApplyTemplatedOccurrencesConstraint says that "*" fails Int32.TryParse and throws, which means the unbounded handling further down can never run. I can stop parsing when a value is "*", so it neither throws nor counts as an applied bound. The early return also has to let "*" through, otherwise a max of "*" with an empty min would exit before the unbounded branch. I also have to fix the comment so it matches the new behaviour.

Tests should check these cases. An archetype value child with existing constraints should still be the same object after restriction. A duplicated included type should produce exactly one child. A new type should get a fresh constraint. Max "*" with min "1" should give an unbounded upper limit without an exception, and "*" alone should not cause an early return.